Reading or writing job EDL documents breaks on two kinds of element. Entries that carry binary data as a base64 element, and entries that carry a generic value element, do not round-trip through the type-to-serializer table. Those elements are skipped or rejected on read, and on write they come out under the wrong element name. Each serializer registered in that table should read and write exactly the element name the table lists for it, in the document's namespace, so that binary payloads and loosely typed values survive a load and save without loss.

The static table in the job serializer pairs an element name with a CLR type and an XmlSerializer. Most entries are built as new XmlSerializer(type, NS) and rely on the type to supply its own root element name. For byte[] and object that fails. XmlSerializer's default root for byte[] is base64Binary, and for object it is anyType. So the serializers registered under "base64" and "value" expect or produce those names, not the ones the table lists. A reader that looks up the serializer by element name and calls Deserialize on a base64 or value node gets a root-name mismatch. Writing produces elements that the matching read path and the schema do not recognise. The string entry happens to work, because its default root is "string".

For these two types I can't add root attributes, since byte[] and object are not ours to decorate. The right tool is the XmlSerializer overload that takes an XmlRootAttribute. I set its name equal to the mapping's Name and its Namespace to NS. Passing only the default-namespace argument, as the other entries do, cannot rename the root. The generated classes such as AutomaticKeywordsType or BinsType probably carry their own root attributes, but that still needs a look if any other name diverges.

The choice enum ItemsChoiceType is having its namespace aligned at the same time. NS here probably has to match that namespace, or the names resolve in the wrong namespace anyway. That is worth confirming.

A test should deserialize a small document holding a base64 element and a value element through the table, check the bytes and the value come back, then serialize again and assert the element names and namespace are unchanged.